The invoice forms turn on-screen amounts into numbers through several helpers that seem to do the same job under different names: CleanAmount here, and ToInvariantAmount, ToDotDecimal and ToPointDecimal in the sibling invoice-entry forms. Some fields in the same routines already use NormalizeDecimalText. A grid cell or text box can therefore pass through different normalisation depending on the form and the field, and a fix to one helper does not reach the others. Every amount read in this form should go through NormalizeDecimalText, so that parsing is consistent across the invoice screens.

Today this form reads the fields below by wrapping their text in AmountFormatter.CleanAmount and, except for column 7, passing the result to Val. The fields involved are the grid amounts in columns 11 and 2, column 7 when Field4 is non-zero, the four installment boxes txtRataScad0 to txtRataScad3, txtContributi, txtNetto, the totals (txtTotSconto, txtNonImponibile, txtIVA, txtImponibile, txtTotFattura), the withholding and rate fields, and txtTotQta. The sibling forms do the same job with ToInvariantAmount, ToDotDecimal or ToPointDecimal. Even within one routine, Field12 already uses NormalizeDecimalText while Field3, Field10 and the amounts beside it use another helper. I do not know that these helpers produce the same output for every input, and I need to check that. Either way, having four names for one job is how drift between them starts.

I am choosing NormalizeDecimalText as the single entry point because it is already the helper for Field12 in these routines, so no new name is introduced. I could make CleanAmount a thin forwarder and leave its call sites alone, but that keeps the duplicate names alive and hides which routine does the work. Switching each call site makes the behaviour visible where the value is read. Whether the old helpers can then be deleted depends on whether anything else still calls them, and I still need to look at that across the project.

The important part is the exact behaviour on the inputs these fields actually hold. Val stops at the first character it cannot parse and only understands a dot as the decimal mark. So a normaliser that left a comma in place would turn "12,50" into 12. Before switching, I need to compare CleanAmount with NormalizeDecimalText on comma decimals, dot decimals, grouped thousands, leading and trailing spaces, empty text and negative values. Empty text matters most, because unchecked installment boxes still feed straight into sx_PutDouble, and blank grid cells feed straight into the stored row amounts.

Some of these values have knock-on effects. In the installment check, Totale_Scadenza is compared, after rounding to 2 places, with the rounded net. If they differ, the gap from net minus withholding must be at most 0.05 or result becomes 99. A parse difference of even a few cents would change whether an invoice is rejected. Column 7 is stored as normalised text in Field10, not as a number, so any change in the returned string's format reaches the file as text. The row-amount branch adds 500 to column 12, but that branch uses CStr and not the helper in this file. I leave it alone, even though the sibling form normalises column 12 there.

The call sites to change are in this form's row capture, the installment total check, the record write that saves the installment amounts, totals and rates, the installment array that feeds the schedule loop, and the article-quantity read from column 2. The sibling forms need the same substitution for their own helpers so that all invoice entry screens agree.

A test should pass a fixed set of strings through NormalizeDecimalText and then Val. The set should cover comma and dot decimals, thousands separators, blanks and negatives. It should assert the same numbers the old helpers gave wherever those were correct. It should also pin the installment check with net 1000 and withholding 40: installments of 960 and 1000 pass, and 990 is rejected.